When the thread culture is Polish, settling two trade documents should still report the settled amount correctly, e.g. 12.5 back as 12.5. The amount must not depend on the machine's regional settings, since Polish users run these integrations, and we want a regression test that pins this.

AxcSettlementService.Settle takes an AxcSettlement with two AxcGID objects, here a DocumentTrade_FS and a DocumentTrade_FE, plus a Value, and fills in SettlementValue afterwards. The existing tests probably all run under the default culture, so nothing checks how the amount is handled when the decimal separator is a comma. If anything on the settle path turns the amount into text or parses it back with the current culture, pl-PL would probably shift or reject 12.5. I still need to look at how Settle fills SettlementValue to be sure where that happens.

The new test switches CurrentThread.CurrentCulture to pl-PL, settles with Value 12.5m, and asserts SettlementValue equals 12.5m exactly. A fractional value is needed because a whole number would hide a separator mix-up. The original culture is restored in a finally block so other tests on the same thread are not affected, even if the assertion fails.